Several helpers in Module1 still have short, meaningless names like aoy. The worst is the one that resets or tears down a std wide string. Code that builds or frees StudyInfo and InputInfo records calls it all over, and a reader cannot tell from the name what happens. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file, aoy is called on each 24-byte std.cu slot of a record. In one place it is the five slots of a StudyInfo (offsets below 120) before AssignStdWideString fills them. In another it is the three slots of a freshly allocated InputInfo. It is also called with the flag true when the three slots below 72 of h are freed, and when the study slots are freed during teardown. So aoy is the string tidy routine: it either releases or just resets the buffer, depending on the bool. I'll rename it TidyString. The comment on TakeContents already says _Right is reset through aoy, which fits. The other meaningless names like aqa, atv and azm get descriptive names in the same pass.

This is a pure rename. The arguments (the pointer, the bool and 0u) and the offset loops stay exactly as they are. Every call site in other files has to move together, and so does the definition itself, which probably lives elsewhere in the project. Doc comments that mention aoy need updating too. The build is the real check, since any call site I miss won't compile. The existing tests for study construction and teardown should pass unchanged.